Game-event IDs are still referenced through the old notify enum nested in the event hub, under names like NetLogicNotify that no longer describe what the event carries. Every game screen, including the Game19 room-history detail page, should subscribe and unsubscribe using the dedicated game-event IDs, so all code agrees on one source.

This page registers onEvendMsg on the global event hub under GlobalEventNotify.GlobalNotifyType.NetLogicNotify just before it sends the room-history-detail query. It removes the listener on teardown, but only if the hub still exists through GetInstanceWithoutCreate. The same ID is being moved across the project: the lobby now sends game messages under GameEventType.GameStatusChange, the other game roots listen on it, and the tests expect it too. So this page has to follow, otherwise it would be left on the old name. The dispatch side is probably the deciding factor, but the int values still need a check.

Add and remove must use exactly the same key. If I change only one of them, the handler either never fires or is never unregistered, so I update both together and keep the (int) cast and the null guard. The old enum may still be referenced elsewhere, since EnumEventID stays on GlobalEventNotify. A test should pin that one game message reaches a GameStatusChange listener exactly once, which the existing dispatch tests already check per game and sub-command.